Race Evaluation builds the date range for its Benzing Live download with a bare `Day(...)` call, which probably does not reliably mean the calendar day of the month inside this form. It also sends the request to an address fixed in the code. We need the `date_from` and `date_to` values to always be correct yyyy-MM-dd strings for the ring-in/ring-out window and for the clocking-date window. We also need the Benzing Live service address to be configurable in the application settings, so that a moved endpoint or a test server does not need a rebuild.

Today the form reads ring-in and ring-out dates from `RingInDTTextBox` and `RingOutDtTextBox` for the first download. It moves them one day back and one day forward. For the clocking window it reads `ClocDateTextBox`, one day back and two forward. It formats each result by joining `Year`, `Month` padded to "00", and `Day` padded to "00". It then builds the Benzing Live request by joining a fixed service address with the api key, the token, the winspeed format, both dates, the loft id and the country into one query string.

The `Day(...)` call is the weak point. Inside a large partial class like `RaceEvaluation`, an unqualified `Day` can probably bind to something other than the Visual Basic date function, such as a member, a control or an imported name. The shared module, for example, declares `RaceDay` and `Day1CloseTime`-style names, and whether anything named plain `Day` is in scope still needs a look. If `Day` binds to the wrong thing, the code either fails to compile or gives the wrong day of the month. I plan to qualify it fully as `Microsoft.VisualBasic.DateAndTime.Day` in all four places. That leaves the rest of the arithmetic as it is: `Year` and `Month` stay unqualified, since they resolve correctly. Rewriting the formatting with `ToString("yyyy-MM-dd")` would also work. I prefer the smaller fix because it keeps each expression's shape and output the same.

For the address, I plan to read `Settings1.Default.BenzingLiveAddress` and append the query string starting at "?api_key=". That fits how the shared module already pulls union settings such as pools, `UTCadjustment` and the dark-hours coordinates from `Settings1.Default`. The setting has to be added to the settings definition with the current address as its default, so that existing installs behave the same. Its value must be the full path up to where the query starts. A value with a trailing "?" or a missing path segment would produce a broken URL, and nothing checks for that. The second download, from the clocking date, probably builds its own request further down. It should read the same setting, and I need to check it uses the same pattern.

On edge cases, the date shifts cross month and year boundaries. DateAdd handles that, but a test should confirm that ring-in on the 1st gives the last day of the previous month, and that a clocking date of 30 December gives 1 January of the next year as `date_to`. Single-digit days must come out zero-padded.

For tests, the harness can open Race Evaluation and choose a race. It could point the setting at a local stub and assert the exact `date_from` and `date_to` in the request. It should also confirm that the base address comes from the setting and not from a fixed string.